Pressing Help in the workbook's actions pane should open the Data Mapping help page that is installed with the workbook: Resources\Data Mapping WebHelp\Default.htm under the workbook's build output folder. The workbook runs inside the separate customization domain that the host creates for it, so the page has to be found from there and not from wherever the caller happens to be running. Nothing checks this today. A broken or misplaced help install would only be noticed when a user presses Help and gets an empty or missing page.

I believe frmWebBrowser builds the help page path from the current AppDomain's BaseDirectory plus Resources\Data Mapping WebHelp\Default.htm. I still need to confirm that in frmWebBrowser before relying on it. If that holds, a test that presses btnHelp in the test runner's own domain would resolve the path against the test bin folder and prove nothing about the installed workbook. The host runs the workbook in the domain from ExcelHost.WorkbookHost.CustomizationDomain(document), so that is the domain the check has to run in. I also can't read the page back from the browser. Mono's WebBrowser has no engine and keeps no Url, so I have to compute the path the same way frmWebBrowser does, inside that domain.

I'll write a small MarshalByRefObject helper and load it into the customization domain with CreateInstanceFromAndUnwrap, using the test assembly's location. Its Page method opens the workbook and shows the window. It then clicks btnHelp on the first actions pane control. Message boxes are answered Yes while it runs. It requires that exactly one frmWebBrowser is open, closes it, closes the host, and returns the path built from that domain's BaseDirectory.

The document is Workbook.txt in 002_VelrilixCaltaliaIntegrationExcel, four levels up from the test output. The test needs _service.Use() first. It asserts two things. First, the returned page equals the workbook folder's bin\Debug\net48\Resources\Data Mapping WebHelp\Default.htm. Second, that file exists, which catches help files that never got copied into the output; the workbook project's build may need a look for that. The file also needs System and System.IO imports.